The dragging-direction property on draggable points is spelled `DraggingDirecton`. Every shape that constrains its handles has to repeat the typo, including the ellipse that keeps its side handles left-right and its top and bottom handles up-down. The brush method `UpateLinearBrushPointsList` has the same problem. Both should be spelled correctly, and drawings that are already saved must still load as before.

Here the ellipse sets `DraggingDirecton` on its four handles in two places: in CreatePoints and in the other setup path that adds the points before Initialize. Left and right handles get ddLeftRight, and top and bottom get ddTopBottom. This typo isn't a local fault. It comes from the public property on CDragablePoint, which wraps m_DraggingDirection. Its own comment already spells it DraggingDirection, and the backing field is spelled correctly too. I rename the property itself, not add a correctly spelled alias, so the wrong name can't keep spreading. That means every caller must change at once: the ellipse here, the rectangle-like shape with p1–p4, and the label anchor set to ddNone. It also covers the point's own copy constructors, the docking code and the ddNone check in MoveTo, plus the save and load code. `UpateLinearBrushPointsList` gets the same treatment, so its declaration on the brush class still needs a look as well.

The edge case is the file format. The writer emits the key "DraggingDirecton=". I keep that literal text so files already written stay readable. Only the property access behind it changes. The reader's matching key should probably stay misspelled too, and I'll check it. A test should save a shape whose handles have mixed directions, reload it, and confirm that each handle's direction survives. It should also load an older saved file unchanged.